Several names in the debate timer code are misleading. The Public Forum team-config setting carries a doubled prefix, one settings click handler breaks the callback naming pattern, and some locals and handlers are named for the wrong thing. Clearer names are wanted so the code reads correctly and is easier to maintain.

In this file the Public Forum settings page loads its ShowTeamConfig value from mySettings.PublicForum_PublicForum_IsTeamConfigShown. That doubled prefix is unclear next to neighbours like PublicForum_IsTimerResetByLongClick. The settings class also has a LincolnDouglas_LincolnDouglas_IsTeamConfigShown property that reads and writes the same key as LincolnDouglas_IsTeamConfigShown. I rename the Public Forum property to PublicForum_IsTeamConfigShown. The duplicate Lincoln-Douglas alias goes away, so only the one property is bound to that key. Then its doc comment no longer needs to describe the sharing.

I rename rather than add a second alias, because an alias is exactly the confusion I'm removing. Every reader and writer has to move with it. That covers this page's load and the Public Forum page's startup visibility and save path. Any remaining uses of the old Lincoln-Douglas alias also still need checking. While I'm at it, _button_Settings_Clicked becomes _Callback_button_Settings_Clicked, heightRequest becomes widthRequest, the help page's Questions handlers become Help handlers, and a local width that actually feeds HeightRequest becomes height. A compile plus a check that team-config visibility still persists is the main test.